The tic-tac-toe form leaks resources. The pen used to draw the board grid is never released on each repaint. When a network connect attempt fails, its socket is left open behind the error message. Both should be released so that repeated repaints and retries don't pile up handles.

The paint routine creates a pen `p`, draws the four grid lines with it, and then goes on to draw the x and o marks for each of the nine cells in `zet`. The pen is never disposed, so every repaint leaves a GDI handle for the finalizer. I'll dispose it right after the last grid line, since the loop that follows doesn't appear to use `p`. I still need to check that nothing later in the method does. In the connect handler, the catch block only shows "Could not connect to address." and leaves `soc` open.

For the socket, closing it in the catch needs a null check. The exception may be thrown before `soc` is assigned, or it may come from its construction. I'm not reaching for `using` or finally in either place. The socket must stay open when the connection succeeds, and a plain Dispose call for the pen keeps the edit small. A test should retry a failed connect and then connect successfully. The other network tests now turn on cross-thread call checks, so they should still pass with that on.